The parameter type identifiers for the debug blocks are named inconsistently across the code. This file writes and reads the NXDN, DMR and analog debug blocks under one set of names. Other files refer to the same records, such as the base-station base info, base-station debug analog info and channel records, under several different names. A reader cannot easily tell that these names mean the same record. I want each parameter record to have one consistent name everywhere, with the bytes sent to and read from the radio unchanged.

Today this file programs and reads back three debug blocks. When bit 0x20 of programe_f1type is set, the write path builds frames with CreatFWriteCmd and sends them through device.FW_WRITE in the order NXDN, DMR, analog. The first failed send closes the progress window, shows an error and stops. The read path calls device.FW_READ for the same three blocks. It accepts a reply only if it is longer than 8 bytes, drops the first 6 bytes, and hands the rest to readinfo_process. Both paths name the blocks ParameterType.ME_DEBUG_DIGITAL_NXDN, ME_DEBUG_DIGITAL_DMR and ME_DEBUG_ANALOG.

The trouble is the naming, not the logic. Across the project the same record goes by different identifiers depending on the file. The base-station base info appears as COM_BS_BASE_INFO in one place, COMMON_BASE_INFO_BS in another, and READINFO_DS1600U_CommonBSBaseInfo with a byte cast in a third. DMR channels show the same pattern under NSN_DIG_CH and DIG_REAL_CHAN_DATA_DMR. The debug names here follow yet another style. I am settling on one scheme for all of them: a descriptive record name with a _TYPE suffix, plus _H for the extended half of the channel tables. In this file that means DEBUGNXDNINFO_TYPE, DEBUGDMRINFO_TYPE and DEBUGANALOGBASEINFO_TYPE.

I could keep the old member names as aliases and only add new ones. That would leave both spellings in use and keep the confusion I am trying to remove. So every call site moves to the single name. Any enum members that are left unused can then be removed from ParameterType, but that file still needs a look to confirm nothing else depends on the old names.

The change has to be purely a rename on the wire. The values behind the new names must be the ones the old names had, so the frames from CreatFWriteCmd and the requests from FW_READ stay byte-identical. I still need to check that each new member really carries the old value. That matters most for the analog block, whose new name says "base info" while the old one did not. Read and write must also use the same identifier for each block. The analog block picks its length table from bit 0x80, choosing either DebugAnalogInfoLenTable or DebugExtrfAnalogInfoLenTable, but it uses one parameter type for both. That stays the same in both directions, and so do the 6-byte skip and the length check.

Other call sites need the same treatment: the base-station write path, the INI export, and the INI import where readinfo_process currently takes a byte-cast value. After the rename those sites pass the enum member directly, as this file already does. That only compiles if readinfo_process accepts ParameterType, or if an overload does, so I have to check its signature. Any remaining references to the old names in the files not touched here will fail to build, which makes it easy to find them all.

A test should pin down that each renamed identifier has the same numeric value as before. For each of the three debug blocks it should check that CreatFWriteCmd produces the same bytes as before, including both analog length-table variants. A write-then-read round trip through readinfo_process should restore DebugNXDNInfo, DebugDMRInfo and DebugAnalogInfo exactly, which confirms that the read and write paths agree on the identifier for each block.